In online races, opening the race view mid-race leaves the rating display unaware that the race has started. The backend-run warm-up also begins at an unpredictable resistance instead of the panel's usual 100 that route rides use. When the race ends, cool-down clears the cool-down state, which stops the ride before its cool-down can run. All three should match normal ride behaviour.

In the constructor I already set LapButtonEnabled from training.IsStarted and NetRaceWarmUp from its inverse, but TrainingStarted is left alone, so anything that depends on it, probably the rating, still thinks the race hasn't begun when the view opens late. Chaining TrainingStarted into the same assignment keeps all of these in step with one source. The warm-up is started by the backend, not by this view, so no code here sets its starting resistance. When training.WarmUpActive is true I set training.WarmpUpResistance to 100, matching a route ride. I keep the property's odd spelling because that is its existing name.

ShowCoolDown currently sets CoolDown, WarmUp and NetRaceWarmUp all to false before setting NetRaceCoolDown. CoolDown shows the same panel, so clearing it gains nothing for the display. Clearing it probably also makes the end of the race stop the ride before its cool-down. I clear only the two warm-up flags. Tests should check that a view opened on a started race has TrainingStarted true, that an active warm-up starts at 100, and that CoolDown is still set after ShowCoolDown.